When the mail panel is hidden and shown again, as popups are, it stops reacting to received mail lists and money-mail results. It should keep updating after every reopen, and a missing mail list should not break its logging.

MailScript registers its GUI_REVEIVED_LIST_MAIL and GUI_REVEIVED_MONEY_MAIL listeners in Start, but OnDisable takes them away. Start runs only once per object, so after one disable and re-enable the panel is deaf, even though the server still answers. Other panels like MoneyBar, BottomBar and Profile have the same pattern. The fix that pairs with OnDisable is to register in OnEnable. The one-time work, onInitMail and the GetMail request, stays in Start. Repeating the request on every enable is not what I am after. Registering in OnEnable also covers the first show, because OnEnable runs before Start.

Separately, SetData logs listMailEntity.Count, which throws if a null list arrives. I'll make that log null-tolerant. Whether the rest of SetData copes with null still needs a look. A test should toggle the mail panel off and on, deliver a mail list, and check that the items refresh.